In the TimerSample form, the font field has a one-letter name, `f`, which says nothing about what it holds. It should get a descriptive name so the paint code reads clearly. This matches the naming cleanup going on in the AnalogClock control.

Form1 keeps a private field `f`. It is set in the constructor to a bold 14-point tahoma Font, before InitializeComponent runs. OnPaint uses it to draw the current time with DateTime.Now.ToString("T") at position 80, 80. The name tells a reader nothing. The AnalogClock control is getting the same kind of cleanup: `f` becomes `font`, `p` becomes `handPen`, and `wi` becomes `watchInterval`. So I'll rename this field to `font`, to match.

This is a pure rename. The field is private, so nothing outside the class can refer to it. There is no behaviour change: the same font, brush, position and format string stay. The constructor assignment and the OnPaint call are the uses I know of. I still need to check the parts of the file I haven't read, probably the timer handler using `step`, in case they touch `f` too. A local named `font` somewhere in the class would also shadow the field. A test adds little beyond confirming the project builds and the time still paints the same.